The routine that seeds a fresh database with sample catalogs keeps the two sample titles in variables named `cgtl` and `tgtl`. The names say nothing about what they hold, so anyone editing the localized sample text or the insert statements has to work out which title goes with which row. The titles should sit in variables whose names make clear that one is the document catalog title and the other is the task catalog title. Behaviour, inserted data and both language variants must stay exactly as they are.

At present the seeding code declares `cgtl` as "My pictures" and `tgtl` as "Daily routine". When `AppConfig.GetLanguage()` returns `AppConfig.LANG_Chinese`, both are swapped for Chinese text. They are then joined into two `insert into CATALOG` statements, one with TYPE 'DOCUMENT' and ICON 0, the other with TYPE 'TASK' and ICON 2, and both go to `SQLiteHelper.BatchExecuteNonQuery`. The cryptic names are the only problem. The reader has to match each one to its row by reading the SQL, and nearby names like `desc`/`tdesc` and `cid`/`cid2` show the file has no steady naming scheme. The title pair is the least readable of these.

I'll rename them to `docCatalogTitle` and `taskCatalogTitle` and update all three places each is used: the declaration, the Chinese branch, and the insert string. Renaming every sample variable at once would be tempting, but a small, focused rename is easier to review. The description variables already read more or less clearly next to each other. Both variables are local, so nothing outside this method should refer to them. A quick search is still cheap and confirms that.

The string contents, the order of the concatenations and the SQL text must stay byte-for-byte the same. The existing comment says these strings must not contain a single quote, and the rename keeps that true. A test only needs to check that seeding a new database still creates the two CATALOG rows with the expected titles, types and icons in both English and Chinese.